The verify-multiple-carts screen does not finish setting itself up when it opens. Its views, cart list, instruction text and continue button are not wired to the view model. The screen should show the instruction and continue labels, list the carts, and let the continue button trigger cart verification without accidental repeated taps.

The activity already has helpers that look up views in bindViews, including continueButton, and a recycler setup that hands multipleCartsRecyclerAdapater to binder.BindCartsList. Nothing I can find calls them during the activity's lifecycle, so the layout never gets bound. I'll override OnCreate, call base.OnCreate first, then bindViews, then setupRecycler(this). Order matters because the recycler and the bindings need the views to be resolved already. Then I bind PlaceCartInstructionText on the activity and the button's Text to the view model's ContinueText, using the same CreateBinding style.

For the click I'll use safeClickImposer.Impose to run ViewModel.VerifyCart.Execute rather than a plain Click handler, so rapid taps don't verify twice. I still need to check that safeClickImposer is initialised before OnCreate runs. A test should confirm both texts come from the view model and that one tap runs VerifyCart once.